The default theme values (background colour, title bar item order and separators, offsets, title and icon colours, alignment, and the Segoe UI or Tahoma fonts) live only inside the main window's code. Anything else holding the program's variables, such as the library code or tests, cannot restore the same defaults without copying them. The defaults should be defined once, next to the variables they describe.

Right now `SetDefaultVarTheme` assigns every theme default inline on `var.Theme`. That covers the window background colour, the `TitleBar_Items` and `TitleBar_SepItems` arrays, the button, title and hide-icon offsets, title text and shadow colours, anti-aliasing, "Left" alignment and the icon text colour. It then picks the title and icon fonts, using `met.Utility.CheckFontInstalled("Segoe UI")` and falling back to Tahoma at the same point sizes. Because all of this sits in the form, a `VariablesLib` created elsewhere, for example by the test base class, has no way to reach a known theme state. I am moving the defaults onto the variables object and making `SetDefaultVarTheme` a one-line call to `var.ResetThemeVariables()`. Keeping the wrapper means its existing callers stay as they are, and the form and the library then share a single definition.

The font fallback is the delicate part. The variables side probably cannot reach `met.Utility`, so the reset needs its own installed-font check that gives the same Segoe UI or Tahoma choice, and I need to look at how it gets one. It should also build fresh arrays on every reset, so that a caller who edited the separator widths does not carry those edits into the defaults. A test should reset a fresh `VariablesLib` and check the colours, both arrays, the zero offsets, "Left" alignment, and that the fonts are Segoe UI or Tahoma at 9 and 8.25 points.